Only the GUI main singleton protects itself against running its awake steps twice when it is first reached through a static lookup such as GUIMain.Main before Unity wakes it. Any singleton should be able to wake early this way, with its awake steps running exactly once.

At present the once-only logic lives in GUIMainBase. It keeps a private _isInitialized flag, and its sealed OnAwake returns early when that flag is set. Its OnInitialize simply forwards to OnAwake, so the static lookup can trigger the awake steps early and the later Awake skips them. SingletonBase's Awake sets _instance and probably calls OnAwake directly. That means no other singleton gets this protection: an early call followed by Unity's Awake would run OnAwake twice. For GUIMainBase that would mean registering the font rebuild callback twice.

I'll move the flag and OnInitialize into SingletonBase and have its Awake go through OnInitialize. GUIMainBase then drops its own copy, and its OnAwake becomes plain setup. I prefer this to repeating the guard in each subclass's OnAwake, because a subclass could forget it and it mixes bookkeeping into setup. Since OnInitialize keeps its protected name, the GUIMain.Main call should still resolve to the inherited method, though I need to check that. I should also look for other subclasses that carry their own guards. A test should call OnInitialize before Awake and confirm that OnAwake runs exactly once.